When GAME_SERVER_URL is not set, the client's service URLs always point to port 8130 on the local machine. A local server on any other port can only be reached by spelling out the full URL. The port should be settable on its own through a GAME_SERVER_PORT environment variable, with 8130 kept as the default.

Right now the url helper in MySrvicesUrl reads GAME_SERVER_URL. When that is null or empty it falls back to a fixed loopback address on port 8130, then makes sure the base ends in a slash before adding the service name and "?". Anyone running the game server locally on another port has to build the whole URL just to change the port. I want the loopback fallback to read GAME_SERVER_PORT and use 8130 only when that variable is null. I'm keeping it a small change inside the existing fallback: GAME_SERVER_URL still wins when present, and the host and slash handling stay as they are. I'm using ?? rather than an empty-string check. That means a port variable set to an empty string yields a URL with no port, which is something to keep in mind.

The XML summary comment should say the fallback now uses that port. Tests should check three cases. With neither variable set, the URL resolves to port 8130. With only the port set, the URL uses that port on loopback. With GAME_SERVER_URL set, it overrides the port variable. Tests that change these variables have to restore them afterwards, as the server tests already do for GAME_SERVER_URL.